Event names passed to the global event manager are raw string literals scattered across the codebase: "UpgradeCompleted", "InsufficientEnergyAttempt", "PlayerWeaponChanged", "AvailableSkillPointsChanged" and others. A typo in any one of them compiles fine and silently breaks the link between dispatcher and listener. It is also hard to find every place that uses a given event. Every dispatch, add-listener and remove-listener call should refer to event names through one shared, compiler-checked source. Behaviour must stay unchanged.

Right now the first-person mover registers for "UpgradeCompleted" in Start and unregisters in OnDestroy. It dispatches "InsufficientEnergyAttempt" in two places: when the player presses an attack key without enough energy, with the arrow energy cost, and when an energy source cannot cover energyNeeded. It also dispatches "PlayerWeaponChanged" when the player switches weapons. The same names are typed again in the upgrade manager, the upgrade station, the upgrade icons, the settings and progress managers, the input controller and the level manager. Nothing ties a listener's string to the dispatcher's string except identical spelling.

I'll move every event name into a single constant holder, GlobalEvents, and replace each literal with a member of it. The global event manager can stay as it is, string-keyed, because the values don't change. If the members are const strings, they compile to the same literals, so listeners and dispatchers still match exactly. That is why I'm not reworking the manager into typed event objects or an enum: that would touch every signature for no behaviour gain. The members should carry exactly the old text, since a one-character difference would quietly drop events.

Every file using the manager has to switch in the same pass. Otherwise half the code uses constants and half uses literals, and the benefit is lost. In this file that means the add/remove pair for UpgradeCompleted and the three dispatch call sites. The payload-typed calls keep their generic argument. A useful test dispatches each constant and checks that a listener registered with the same constant fires and is removed cleanly, for both UpgradeCompleted and InsufficientEnergyAttempt.